The queue results in the TransytResults QueuesAndBlocking class (InitialQueue, MeanMaxQueue, MaxQueueStorage, AverageLinkExcessQueue, AverageLimitExcessQueue, MaxEndOfGreenQueue, MaxEndOfRedQueue) are loaded and saved through a different field API than their neighbours, such as UtilisedStorage and ExcessQueuePenalty. The sibling QueuesAndBlocking classes use yet other names for the same job. The same seven values should behave and be handled the same way everywhere, so that copying, loading and saving queue results is consistent across the result classes. The saved XML must keep its current form.

Today this class reads each of the seven queue fields with LoadData and writes them with SaveData. It does this inside the usual pattern. For loading, it looks up a direct child of xmlIn by name and reads it only when the node exists. For saving, it gets a string and writes either a self-closing element when the string is empty or an open/close pair around the value. The other fields in the same methods, UtilisedStorage, ExcessQueuePenalty and the WastedTime ones, go through a separate path, so one object mixes two storage APIs.

The sibling classes have the same split. QueuesAndBlocking3 copies these fields with Initialise and reads them with ReadXml. QueuesAndBlocking2 uses Assign and AssignXMLValue. Another TransytResults class reads them with ReadXml and writes with WriteXml. A comment in one of those files says that ScalarNode and BoolDataItem load with ReadXml while DoubleField loads with LoadFromXml. So the queue fields are probably a scalar-node style type today, and the plan is to move them onto the same field type the neighbouring numeric values use. Once that happens, the old method names stop compiling. Every caller has to move to the new type's calls: CopyFrom for cloning, LoadFromXml for reading, and ToXmlValue for producing the string to write.

I'm keeping the call sites as they are and only swapping the member calls. I'm not restructuring the load and save routines or adding a shared helper. The element names, the null checks and the empty-versus-populated branching all stay exactly as they are. That is what keeps the file format unchanged, and it means a file written before this work still loads. The other files could tempt me to fold everything into a loop over field names, but that would widen the change well beyond a type alignment.

There are edge cases to keep in mind. A missing child element must still leave the field at its current value rather than clearing it, and the `IsNot Nothing` guards preserve that. A field with no value must still produce an empty string from the new call, so that the self-closing tag is written. If the new type renders "no value" differently, for example as "0", the output changes silently, so I need to check what ToXmlValue returns for an unset value. Number formatting also needs a look: the old SaveData and the new ToXmlValue should agree on culture and precision, or round trips could drift.

Beyond this file, every class holding these seven fields needs the same treatment, including the cloning and copy routines in the other QueuesAndBlocking classes. Field declarations and any property getters or setters that expose the raw value probably change too. Some comments will go stale, such as the one in QueuesAndBlocking3 about ScalarNode fields copying with Initialise, and those should be corrected rather than left to mislead.

A test should round-trip each of the seven fields through save and load and get the same values back. It should confirm that an empty field still writes a self-closing element. It should check that loading XML with one of these elements missing leaves that field untouched. It should also load a file saved in the existing format and check that the values come through unchanged. Finally, a copy test should show that cloning a populated object reproduces all seven values independently of the source.